The nested loops that walk from a logical drive to its partitions and then to its physical disk use the names `b` and `c`. Readers cannot tell which WMI object each one holds. The names should say what they are, and the behaviour must stay exactly the same.

The code builds a `Win32_LogicalDisk` path from the drive letter and opens it as a `ManagementObject`. It then loops over the related `Win32_DiskPartition` objects, and inside that over each partition's related `Win32_DiskDrive` objects. From each disk drive it reads `PNPDeviceID`, encodes it with `Encoding.Default` and stores the SHA-256 of it in `hashpassword`. Nothing is wrong with the logic. The trouble is that `b` and `c` say nothing about which level of the WMI hierarchy each loop is at. I could add comments, but renaming to `partition` and `diskdrive` makes the code say it directly. The inner loop body and the `PDID` and `hashpassword` assignments stay as they are.

This is a rename only, so control flow, the WMI class names and the property read must not change. A check should confirm that `hashpassword` comes out identical for the same drive letter before and after. Alongside this, I am dropping a `CspParameters` local in `RSA_CreateKeyPair` of another file. It probably has no remaining use, but I still need to confirm nothing else in that method reads it.